On the Screens page, the Customize button is still gated on an old wallpaper type, while the rest of the app now uses one type for still pictures. The page should hide Customize for still images and for user images, and offer it for every other built-in wallpaper, matching the rest of the store.

Today the Screens page resolves the current picture with EntryInfo.Find. It adds the Customize capsule when the entry is not a user image and its type is not WallpaperType.Canvas. Elsewhere the store is moving its still checks onto WallpaperType.Image: the library filter, the tray card, ImagesKit, onboarding, MyImagesPage and EntryInfo.IsStill all change that way. Left alone, this page would be the one place still keyed to a different member. So I compare against WallpaperType.Image, and built-in still wallpapers lose Customize the way the other pages treat them as still.

The UserImage check stays as it is. EntryInfo.Find already builds entries from s.Images with UserImage set to true and the Image type, so those were hidden before and stay hidden. The comment above the condition still talks about canvas types, so its wording needs a look. The More capsule is added unconditionally either way. A test should confirm three things: a video or web wallpaper shows Customize, a built-in still wallpaper and a user image do not, and More always appears.